Three problems in the semantic-search indexing and cleanup. When embedding a page of a file fails, the file is still marked 'OK', so it is never retried and stays partly indexed. The whole-file embedding call appears to be handed the wrong text variable. The "delete all" action can remove a file's row while some of its knowledge records are left behind once there are more records than one click clears. Failed files should stay unfinished so the next run retries them, and no record should be left without its file.

In the page loop, when `embeddings.Exception` is set, the code logs the error and then uses `break`. That leaves the loop, but execution carries on to the statement after it, which runs `UPDATE FileInformation SET IndexingStatus = 'OK'` for that fileId. So a file whose embeddings failed part-way is recorded as finished. I want to use `return` so that the lambda exits with the row still at "up" and the next run retries the file. I considered setting a flag and skipping the update. Returning is simpler, because nothing after the loop should run for a failed file, and I will correct the comment above the update to match. In the whole-file branch, `AddRecordAndEmbeddingOnly` is given `content`, while `content3` is probably the prepared text meant for embedding. I still need to check how `content3` is derived before I switch the call to use it.

The cleanup runs two statements. The first deletes at most 100,000 KnowledgeRecords. The second deletes up to 10,000 FileInformation rows with no condition at all. If a file has more than 100,000 records, its row goes in the first click while its remaining records stay behind, pointing at a file that no longer exists. Restricting the file delete to `FileId NOT IN (SELECT FileId FROM KnowledgeRecords)` keeps each row until its last record is gone. The summary comment needs updating to say this.

The tests should pin down two cases. For the cleanup, a single file with 100,001 records should still have one record and its row after one click, and no rows after a second click. For indexing, with the service unreachable, indexed files should keep the status "up" rather than "OK".